When a label has already been translated and the player switches to another language, the label stays in the first language, because only text that is itself a translation key gets translated. Labels should follow every language switch and fall back to their start text when the new language has no translation for it.

Right now the update check runs when the label's text differs from oldtext or the language differs from Engine.instance.LIBRARY.LANGUAGE. It then looks up trans.letter using lab.text. After the first translation, lab.text holds the translated string, which is not a key in the next language. So a later switch does nothing, and the label stays wrong until English, which always restores the start text. The fix is to always look up by the start text, original, and never by whatever the label currently shows.

The start text still has to pick up text that other code writes. So when lab.text no longer matches oldtext, I treat that new text as the new original before doing the lookup. When the current language has no key for original, I set the label back to original so it doesn't keep a stale translation. This is probably also the right behavior when currentlang() returns null.

I'm leaving the case-insensitive English branch as it is. I still need to check that oldtext is updated after the label is written. If it isn't, the translated text would differ from oldtext on the next frame and be wrongly taken as new start text.

A test should switch across three languages and confirm each one shows the correct translation. It should also check that a missing key shows the start text, and that text set from outside gets translated from then on.